GlobalConstants now lives in Dormevel.Mobile.Core, so this event message's `using GlobalConstants;` no longer resolves. That using needs fixing. Also, code that raises a search-result update for an altered offer should not have to pass an initial itinerary id when it has none.

RequestSearchResultUpdate imports `GlobalConstants` as a namespace. That worked while it was a bare top-level namespace. It now appears to be a type under Dormevel.Mobile.Core, and other files already switch to `using static Dormevel.Mobile.Core.GlobalConstants` or its nested AnalyticsEvents. The old form will fail to compile here, so I'm using the same static import as the other files. A plain alias would also work, but the static form keeps the nested members reachable unqualified, which is how the rest of the code reads.

The constructor currently demands initialItinearyId. Some callers, probably the new shared itinerary-details base, have only the altered offer. So I'm defaulting that parameter to null. Any subscriber that reads InitialItinearyId now has to cope with null, for example by falling back to the id in AlteredOfferDto; that still needs a look. A test should check that constructing without the id leaves InitialItinearyId null and AlteredOfferDto set.